The code in this unit, and across the project, calls runtime helpers through short names that say nothing: `eu`, `ev`, `em`, `ey` and `el`. A reader has to look up each helper to learn that it compares strings, takes a substring, truncates a number, turns a character into a string or loads a resource string. That slows every review and makes mistakes easy in code full of string handling. I want these call sites to use clear, conventional Delphi runtime names. Behaviour must stay exactly the same.

Every string comparison in this unit goes through `Borland.Delphi.Units.System.eu`. Every substring goes through `ev`. The comparisons read as three-way results. They are tested with `== 0` for equality, and with `>= 0` and `<= 0` when `VersaoID` is bounded between "001" and "999". The substrings use 1-based start positions in the Delphi style, for example `ev(mSerialNumber, 6, 4)`. The helpers work, but their names hide what they do. In the same unit, the lookup loop over `aSITUACAO` and the `Trim`-then-compare-with-"" checks are hard to read at a glance for the same reason.

The fix is a pure rename to the conventional Delphi runtime names: `WStrCmp` for `eu`, `Copy` for `ev`, and elsewhere `Trunc` for `em`, `WStrFromWChar` for `ey` and `LoadResString` for `el`. I could wrap the calls in local helpers in each unit, or switch to .NET equivalents like `string.Compare` and `Substring`. Wrappers would add one more indirection instead of removing one. .NET substitutes would quietly change semantics: `Substring` is 0-based and throws when the length overruns, while `Copy` clamps, and `string.Compare` is culture-sensitive by default. Renaming keeps the exact runtime behaviour, including null handling for strings. That matters because the code already guards lengths with `!= null ? .Length : 0`.

The rename has to be consistent across the project. The same helpers appear in the tools unit (`PadLeft`, `BaseToDecimal`, `DecimalToBase`, `CalculaDAC11`), in the asset edit form, and in the resource-string helper. The definitions in `Borland.Delphi.Units.System` still need a look. I need to confirm that routines with these names exist there with the same signatures, and that no other caller still uses an old name. Overload resolution needs checking too. `ey` takes a `char`, so the replacement must accept a `char` and return a string, and `em` must keep returning an integral value that the `+ 1L` cast relies on.

Tests should confirm that nothing observable changes. The `aSITUACAO` lookup should return the same index for the same key. Empty or whitespace input to the validation routine should still be treated as empty. `PadLeft` should still pad and cut to `Len`. `BaseToDecimal` and `DecimalToBase` should still round-trip. The validation routine in this unit should give the same boolean for the same inputs as before. The range comparisons on `VersaoID` should keep their inclusive bounds.